The packing helpers in FrameReader, PackBytes and PackBits, still use meaningless local names such as numArray, num1, num2 and num3. That makes the byte shuffling in PackBytes hard to follow and hard to check against its own comment, which describes six-byte groups producing four output bytes. I want these locals to carry names that say what each one holds: the source bytes, the read position, the write position and the group count. Behaviour must not change at all. This is part of a wider cleanup of opaque names across the codebase.

PackBytes takes the bytes of the source frame and walks them in groups. For each of the length / 4 groups it writes four bytes into the new PixelBuffer, taken from source offsets 0, 3, 1 and 2 of the current group. It then moves the read position forward by 6 and counts the group. PackBits reads the same kind of byte array and, while holding a lock, ORs masked and shifted values into a shared packed buffer. Nothing here is broken. The trouble is that num1, num2 and num3 give no hint of which one is the read position, which is the write position and which is the loop counter. That is exactly the detail a reader needs in order to check the comment's claim that the source must hold at least (length/4)*6 bytes.

I'm going to rename only the locals. numArray becomes sourceBytes in both methods, num1 becomes sourceIndex, num2 becomes targetIndex, and num3 becomes group. I'm not tidying the loop into a for statement or changing the index arithmetic, because this pass is meant to carry no risk. Keeping the while loop and the post-increments exactly as they are lets a reviewer confirm the renames at a glance. The same kind of cleanup is going on in other files, such as the constructor arguments of PathSegment and the vr and names locals in NativeXmlSerializer, and I'm keeping this one consistent with that.

All the names are method-local, so nothing outside these two methods needs to change. The compiler will catch any use I miss. The lock, the mask and shift logic in PackBits, and the handling of framesDone stay exactly as they are. Existing tests are enough. If a test is added, it should pin PackBytes with length 8 and a 12-byte source, and check that the output order is bytes 0, 3, 1, 2 and then 6, 9, 7, 8.